In the parameter reader scheduler constructor, the local holding the null-checked parameter codes is named tParameterCodes. The "t" prefix is unclear and does not say what the value is. Please rename it to something that says it is the checked value, with no change in behaviour.

The constructor takes parameterCodes and throws ArgumentNullException if it is null. It stores the result in a local named tParameterCodes, then passes that local to the ParameterReaderRequest constructor along with propMetadata, partnerId, id, log and nodeFilter. The leading "t" on the name is unclear. A reader has to look back to the null-coalescing throw to learn that this is simply parameterCodes after the null check. A name such as checkedParameterCodes says that directly.

The other option is to drop the local and put the throw expression straight into the ParameterReaderRequest call. That would move the null check away from the comment that explains why a null list is rejected here, so I keep the separate local and only rename it. The local is used in just these two places, so nothing else needs to change. Behaviour stays the same. A null list still throws with the parameterCodes name, and a test should still pin that down.